The specific-collection generator no longer compiles against the current shared types. `Material` is now a type whose nested members must be imported statically rather than as a namespace. The `CompositionMode` members have been renamed: `WithAlpha`, `Overlay` and `Add` no longer exist. Several short type names are also ambiguous. The goal is for the generator to build again and keep producing the same left/right half color overlays, clipped to each half, with normal blending.

Right now this generator imports `CyveZo.Common.SpecificTypes.Material` as if it were a namespace. Material is now a type, so the nested types the file relies on have to come in through `using static`. It also aliases `TransferableType` to the EditableElement one, and the file probably no longer needs that alias. Once Material's members are pulled in statically, names like `ColorOverlayModifier`, `SpecificCollection`, `Texture` and `TextureModifier` can probably resolve to more than one type. Rather than guessing which one the compiler picks, I'll alias each to the `CyveZo.Common.SpecificTypes` version. The sibling generators take the same approach.

The two `ColorOverlayModifier`s for the left half (Rect 0,0,.5,1) and the right half (Rect .5,0,.5,1) use `CompositionMode.WithAlpha`, which no longer exists. Across the other generators, `Overlay` becomes `CompositionOverlay` and `Add` becomes `CompositionLinearDodge`. I'm assuming `CompositionNormal` is the member that matches what WithAlpha used to mean here, which is a plain alpha-respecting blend. I should check the enum definition to confirm there isn't a closer member. Clipping and the areas stay exactly as they are.

A test should generate this collection and check three things: each overlay keeps its own color id, each uses `CompositionNormal` with Clipping true, and each covers only its half of the texture.